Two mission tests in this test class repeat the same four-step sequence to press Collect on Mission1, let the host run, press Next, and run again. The duplication makes the tests noisy and easy to let drift apart. I want that step expressed once and shared, with the tests' behaviour and assertions left exactly as they are.

The test that passes ten cars and the game-over test both claim mission rewards the same way. Each sends "press Collect Mission1", runs the host for 2 steps, sends "press Next Mission1", and runs for 1 step. Then each checks that Coins() went up by 500. The first test also checks that ActiveMissionIndex1 is 10 and that the Smooth pref is 1. The sequence and its step counts are copied by hand. If the timing needs tuning, both copies have to change together, and a mismatch would show up as a confusing failure in one test only.

I'll pull the sequence into a static helper next to the existing helpers in the class, near the one that ends with Host.Run(4). I'll keep the same commands and the same 2-then-1 run counts so the timing doesn't change. I'm not making the mission number a parameter, because only Mission1 is used here and a fixed name keeps it obvious. The assertions stay inline in each test so a failure still points at the right check. Nothing outside this file needs to change. The existing assertions already cover the result, so no new test is needed.